While the analog value ramps, the change event fires with the lock still held. A subscriber that hands work to another thread to read the current level, such as uShortValue, stalls until the handler returns, or deadlocks if it waits. Every handler should be able to read the value freely, as it can everywhere else.

In the analog timer's tick, raiseAnalogChanged() is called inside the lock block, right after continueIncrementing(b). A comment there even says this is the one place it happens while the lock is held. A handler on onAnalog that reads uShortValue on its own thread is fine. If it blocks on a task that reads uShortValue on another thread, that read waits on the lock the tick still holds, and the two stall against each other. The fix is to move raiseAnalogChanged() out of the lock, after the block, so it matches the other call sites. The early return inside the lock still skips raising. The value a handler reads may already be newer than the change that fired, and I accept that.

The test subscribes a handler during the ramp that starts a LongRunning task reading uShortValue and waits up to 1000 ms. It counts each timeout as a stall. It then asserts that the value reaches 5 and that there were zero stalls.